When this image item is reused and reassigned a new image while an earlier download is still in flight, the old download can finish later and overwrite the sprite and progress text with the wrong picture. Only the image currently assigned should ever be displayed.

Right now, when the item has an image to show, it calls QJDownloader.LoadRawAsset with a completion callback and a progress callback. Both close over the component and act on the shared field imgBackVO. The completion callback only checks that img is non-null before creating a sprite. If the item is reused (for example in a scrolling list) and gets a new imgBackVO before the first request returns, the stale texture lands on the current slot. Stale progress reports likewise overwrite processText and the overlay fill.

I'll capture the requested VO in a local variable before the call. Both callbacks then compare it to imgBackVO by reference and bail if they differ. Cancelling the previous download would be cleaner, but that depends on what the downloader supports and still needs a look. Reference comparison is enough, since a new assignment installs a different object. A test should assign A, then B, finish A's load, and confirm that B's state is untouched.